On the dashboard page, the "Touch not supported" alert only works until the user first leaves it. Once the page has disappeared and come back (for example after opening a quote or provider search, or after a push notification), asking to enable touch on a device without it shows nothing. The alert should show every time the page is visible. The new-quote and provider-search buttons should also be marked as clicked as soon as they open their screen, not only after the modal has finished opening. The user should never be left without feedback.

Right now the page subscribes to "TouchNoSupported" once, in its constructor. OnDisappearing removes every MessagingCenter subscription. IntilializeEvents runs on the next OnAppearing and restores the others, but it never adds this one back. So the handler that calls TouchNoSupported is gone for good after the page first hides, and the doc comment on OnDisappearing even admits this exception. The fix is to stop treating this subscription as special. It moves out of the constructor and into IntilializeEvents next to ToggleNavBar and the rest, so it follows the same subscribe-on-appear, unsubscribe-on-disappear cycle, and the comment stops mentioning the exception. I could instead leave it in the constructor and skip it in OnDisappearing. But then the page would react to the message while hidden, which breaks the rule that the page holds no subscriptions while it is off screen.

One edge case is double registration. MessagingCenter probably fires once per matching subscription, so I need OnDisappearing to keep unsubscribing "TouchNoSupported". Otherwise each appearance would stack another handler and show the alert more than once. It also needs a look whether IntilializeEvents clears this key first, the way it does for providerSeachEvent.

In the new-quote and provider-search handlers, _viewModel.HasClicked is only set after awaiting PushModalAsync. That means the flag stays false while the modal is still being pushed, and probably until that await returns. I'll set it before the await so the state is updated the moment the screen is opened.

A test should open the dashboard and let it disappear and reappear, which a push notification alert does. It should then call EnableTouch(true) on the DashboardViewModel and wait until the last alert contains "Touch not supported".